The BLL class that filters BienDong records no longer compiles against the current DAL. Every "fetch by field" method, in both its entity-collection and DataTable variant, also filters on a status flag. That filter still refers to a field the DAL entity doesn't expose, and the file imports a DAL namespace the project doesn't provide. Lookups by NoiQdviPham, HanCheQshts, HoSoPrirevexDichId, SoBanVeXinCapGpxd and NgayBanVeXinCapGpxd should build again. They should still return only the records whose status matches the caller's flag, with the same top-N and sort behaviour as before.

Each public method here follows one pattern. It builds an EntityCollection over BienDongEntityFactory and a RelationPredicateBucket. It adds one comparison on the lookup field and a second comparison of BienDongFieldIndex.Status against bStatus. Then it opens an adapter from DataAccessAdapterFactory. One variant of each pair calls FetchEntityCollection with iTop and sorter. The other calls FetchTypedList into a DataTable, using the fields from the entity factory. The lookup fields are NoiQdviPham, HanCheQshts, HoSoPrirevexDichId, SoBanVeXinCapGpxd and NgayBanVeXinCapGpxd. All ten methods share the same status clause.

The build breaks for two reasons. The status column on the BienDong entity is named TrangThai in the field index enum, so BienDongFieldIndex.Status probably no longer resolves. The file also has a using for PRIRAVIA.DAL.DaoClasses. That namespace probably belongs to the self-servicing layout rather than the adapter layout this code uses, and nothing in the file relies on it. The sibling BLL files have the same pattern. The HoSoQuet and QryDangKyNha classes still use a Status index that should be TrangThai. Another BienDong file wrongly compares CapNhatThongTinHDKT against bStatus where TrangThai is meant. Some of them also import DaoClasses, TypedListClasses, CollectionClasses or a MELNENO.BLL namespace that aren't needed.

My fix is to point each status predicate at BienDongFieldIndex.TrangThai and drop the DaoClasses import. Everything else in the method bodies stays as it is: the lookup predicate, the adapter creation inside a using block, and the iTop and sorter arguments. I considered putting a Status alias back into the DAL or renaming the database column. The DAL code is generated, so a hand-made alias would vanish at the next regeneration. Renaming the column would ripple into every other consumer. Removing the status clause would also compile, but it would silently widen every result set, which callers passing bStatus don't expect.

On edge cases, the comparison is ComparisonOperator.Equal against the value passed in. Rows whose TrangThai is NULL still won't match either true or false, the same as before. I need to confirm TrangThai has the same type that Status had, probably a boolean. If it doesn't, CompareValue will still build the predicate, but the generated SQL could fail at runtime or match nothing.

The same renaming has to happen in the other BLL classes that filter on status: the HoSoQuet manager, the QryDangKyNha typed-view manager, and the second BienDong class with the CapNhatThongTinHDKT mistake. Their unused DAL namespace imports should also go. After that I should search the BLL project for any remaining FieldIndex.Status or DaoClasses references so the whole assembly builds in one pass. I should also check the UI or service callers. Their method signatures stay the same, since bStatus is still a parameter, so they shouldn't need edits.

A test should seed BienDong rows that share a lookup value, say one NoiQdviPham, with mixed TrangThai values. Calling the entity-collection method with true should return only the rows with TrangThai true, and the same for false. The DataTable variant should return the same rows with the columns taken from the entity fields. It's worth checking that iTop still caps the count and that sorter order is respected. A compile-level check that the BLL project builds with no reference to the missing namespace covers the import cleanup.